A one-time code for "CHANGE PHONE" or "FORGOT PASSWORD" can be used again after it has already done its job, as long as it has not expired. A phone change can also move an account onto a number that another account already uses. Each code should work only once. A phone change to a number that is already registered should fail with a clear message and leave the account unchanged.

Right now both OTP handlers look up the tblT_User_OTP row by UserID, Session, Code and Request. The only extra check is DateExpired. Nothing in the lookup looks at isVerify, and the phone-change path never sets it. So the same session and code keep matching until they expire. The phone-change branch also writes formatPhone(NewCallingCode, NewPhone) into tblM_User without asking whether that number already belongs to someone.

I'll add `isVerify != 1` to both lookups. A used code then falls through to the existing not-found branch, so I don't need a new message for it. In the phone-change path I'll check checkPhone after the expiry check. It probably returns false when the number is taken. If it is, I return "Your new phone number is registered." Only in the success branch do I set isVerify = 1, and it is saved by the same SaveChanges as the new phone. A rejected number therefore does not use up the code. For forgot password I only add the filter here. Whether that path already sets isVerify somewhere still needs a look. The v2 service has the same two handlers and already has the same edits. Tests should cover three things. Using the same OTP a second time fails. A registered target number gets the new message and the stored phone stays the same. A code rejected that way still works for a free number.